Many interfaces in the AUTOSAR V4xx domain classes carry a duplicated `[UsedImplicitly, UsedImplicitly]` attribute. The files also lack a `using JetBrains.Annotations;` directive. These declarations should have a single, properly resolved `UsedImplicitly` marker so the code compiles cleanly and reads correctly.

Right now each of these interface declarations, including INvRequireComSpec, repeats `UsedImplicitly` twice in one attribute list. The file imports only `torneTec.DomainClasses.Autosar.Foundation`. Applying the same attribute twice is probably not allowed, because UsedImplicitly probably does not permit multiple uses, so the compiler would reject it. It is also pure noise. The attribute lives in `JetBrains.Annotations`, and unless some other import or alias supplies that name, it may not resolve in these files at all. The fix is a single `[UsedImplicitly]` plus a `using JetBrains.Annotations;` directive. I still need to confirm the project references that package.

I'm not introducing a local copy of the attribute or a global using. A per-file import keeps each file self-contained and matches how the namespace is already imported. The `[Atp(...)]` attribute and its stereotype stay untouched. The same cleanup applies across many sibling interfaces such as IOsTaskProxy, IOrderedMaster and the OBD service-needs interfaces, so I'll do it everywhere in one sweep. The build succeeding, with no duplicate-attribute or unresolved-type errors, is the main check. A reflection test could confirm each interface has exactly one UsedImplicitly.